The document settings page reads and writes the document's save mode using the old `RoyalSaveOption` names `Personal` and `Shared`. Other screens refer to the same setting with other names again, such as `Merge` and `MergeFile`. The page should use the enum's current member names, so that it builds and agrees with the rest of the app. The "Personal (Overwrite File)" and "Shared (Merge File)" choices must keep their meaning.

Today the page maps `document.SaveOption` onto `ComboBoxEditSaveMode`. `Personal` selects index 1 and `Shared` selects index 0. On save, index 0 writes `Shared`, and every other index, including -1, writes `Personal`. The enum probably now exposes only `AlwaysOverwriteFileOnSave` and `AlwaysMergeFileOnSave`. The same setting is spelled differently elsewhere: the security page compares against `Merge`, the document conversion code against `MergeFile`, and the credential warning and navigation tooltip against `Shared` and `Personal`. So I rename the references rather than add aliases to the enum, since aliases would keep several spellings for one value alive.

The change is only a rename. Overwrite stays on index 1 and merge stays on index 0, and the save branch keeps its current structure. The "Personal" and "Shared" wording in comments and translated labels stays, since the labels are user-facing. The other call sites should switch to the same two names, and any remaining old spellings across the project still need a search. A test should load a document with each option and check the selected index. It should then save with index 0, 1 and -1 and check that merge, overwrite and overwrite are written.